Tidy the serial-port receive handlers in the connection code. They keep unused locals holding the return of port.Read, and the header length math uses opaque names like bufLen1 and bufLen2. The cleanup should make the byte counting readable without changing behaviour.

In the DataReceived handler I read BytesToRead into a buffer and store the count from port.Read in `read`. Nothing ever uses it, because the loop walks the whole buffer regardless. That mirrors the unused checkParam and bytesRead in the sibling handlers, so I drop the assignment everywhere and keep the Read calls as they are. Whether the handlers should trust the returned count rather than BytesToRead is a separate question, and I leave that loop as it is. Once buf holds at least four bytes and progressBarLen is still zero, the first two little-endian words give the expected total length.

Those two words probably mean a record size and a number of chains. That is my reading of the multipliers 2 and 4 plus the 8 header bytes, so I rename them recordSize and numChains. The formula itself stays identical. Any test should only confirm that progressBarLen is the same for a given four-byte header.